The Workdesk harness API lists the harness's wire-harness occurrences by following the OCC_CONTAINED relation. The Workspace harness API now follows the Harness relation for the same listing. The Workdesk listing should follow the Harness relation too, so that both APIs return the same occurrences for the same harness.

Right now the Workdesk method opens the OccHarness with a full data read. It asks ParentOrganizer.GetSlavedOccs for slaves linked by RelationType.OCC_CONTAINED, maps each one through _occFactory.GetApiOccurrence, and keeps only the IWireHarnessAddable wrappers with OfType. The Workspace counterpart has moved from Containment to RelationType.Harness. Several call sites in other files are also being repointed to more specific relation kinds. That leaves the Workdesk path as the one still using the old containment-style relation, so it probably misses or mixes in the wrong slaves.

The smallest fix is to swap the relation argument to RelationType.Harness and update the comment. The factory mapping and the OfType filter stay as they are, so non-addable wrappers are still dropped. The query is lazy, like the Workspace one, and HpdAccessEnd runs before anyone enumerates it. I'll leave that ordering alone, but it still needs a look. A test should build a harness with Harness-related slaves and check that the Workdesk and Workspace APIs return the same addable set.